The image-export page logs its audit entries under an audit type for X9.37 file processing, which no longer fits the consolidated set of audit categories now used across the pages. Its messages should be recorded under the file-load category so they sort and filter consistently with related file activity.

In BELTALIA_X9ExportImages the message helper sets log.AuditType to X9SQL.EAuditType.X937FileProcessing. It then appends the exception text to the screen message if requested and, when there is no exception, calls LogInformationMessage with that same X937FileProcessing value. Other pages are being moved onto broader categories, for example Navigation for the browse and return-ICL pages. So this page needs to use FileLoad, and it has to do so in both places. If only one place changes, error entries and informational entries from the same page end up under different categories.

I keep the rest of the helper's logic the same and change only the enum value at both sites. I still need to check whether X937FileProcessing survives in the enum and whether anything else references it. A test should confirm that both the exception path and the informational path record FileLoad.